The hangar and forge tests do not yet cover two player flows. One is "repair all" on the hangar screen: every damaged titan should come back to full armor, the combined titanium cost of those repairs should be charged once, and one titan_repair message per titan should go to the server. The other is a paid forge box: its titanium cost should be taken and forge_package sent, and buying the next box should be refused, with the no-resources popup shown, when the player cannot pay. These flows spend the player's resources, so a silent regression would cost players real currency and should be caught by a test.

The test class already builds a booted player through BootWith, can add a titan to the kept state with NewTitan, and builds a single hangar card with Hangar(titan). The only forge test builds the whole NewForgeController inline: the SharedEffectsManager, the box button and reward-card prefabs, and the buy-next button's text with its UILocalization. After that come the claim, the speed-up and the checks on what was sent. Nothing builds the hangar screen itself, and nothing covers a paid forge box or a refused purchase.

For the second forge test I need the same scene setup, so I pull it out into a private Forge() helper that makes the controller, calls Init and returns it. The existing free-box test then builds its forge with Forge() and keeps its assertions unchanged. The new test boots with 300 titanium and claims box 2, which costs 200 titanium and gives one roll. It checks that 100 titanium is left and that forge_package went out with package 2. It then presses BuyNextPressed and checks that the titanium is still 100 and that PopupManager's popupNoResources is active. That pins down two things: the cost is taken exactly once, and a refused purchase changes nothing.

For repair-all I need a HangarScreen() helper that builds a HangarController the way the scene holds it. It gets a centre object with one card per entry in GameDataManager's titanTypesPlain, because the controller probably expects one card per collection. The centre sits in front of the camera at z 10. It also gets a SimpleRectSnap and a RectTransform on mainPanel. A MainMenuController has to exist, since opening the hangar probably hides the main menu's loading panel, but I disable it so its own start-up does not run. The cards are built with a null titan, on the assumption that the controller assigns titans during Init; I still need to confirm that.

Building cards through the hangar screen seems to need the card's stars to exist. So the Hangar helper now adds three Image children under v.stars, and I update its comment to say so. Otherwise the visualizer would probably index past an empty star list when it shows a titan's rank. This also affects the existing tests that use Hangar, and adding the stars should be harmless for them.

The repair-all test damages titan "1" by setting its armor to 1 and adds titan "2" with armor 1. It reads both titans' repairCost[0] before pressing, so the expected total comes from the game data and is not hard-coded. After RepairAllPressed, each titan's armor should equal its stats.armor, and the titanium should drop from 500 by the summed cost. The server should receive a titan_repair for titan 1 and another for titan 2. Checking per-titan messages catches a version that sends only one repair, and the summed cost catches one that charges only the first titan.

On edge cases: the cost is captured before the press, because after repairing it might read as zero. The TestGame.Run waits let asynchronous sends complete. A titan that is not damaged is not covered here. If it matters whether such a titan is skipped or charged, that would be a separate test.